In the rotated shape's point-containment check, the local variable names mislead readers. The vector built from Size.Width is called an "origin", though it is the width-edge direction. The rotation matrix has a meaningless numbered name. I want names that say what each value is, so the dot-product tests can be checked at a glance. Behaviour must not change.

The method first rejects any point whose magnitude exceeds CircleSize / 2. It then builds a rotation by -OffsetR in degrees and makes the point relative to RotatedDisplacementVector. Next it rotates two vectors: one along the width, (Size.Width, 0), and one along the height, (0, Size.Height). Each is dotted with the relative point, and the comment says the point is inside when it lies on the positive side of both, boundaries included. The trouble is naming only. The width vector is called origin and its rotated form originRotated, while the height pair is heightOrigin and heightRotated. The matrix is matrix1. A reader looking for where the "origin" is used as a point finds that it is a direction, and the two axes do not look like a pair.

I rename the matrix to rot and the axes to widthAxis/widthRotated and heightAxis/heightRotated, so both tests read symmetrically. test1 and test2 keep their names because the comment explains them. This stays a rename with no reordering, so the circle check, the rotation sign and the dot products are identical. A test should pin down that containment results do not change, including points exactly on an edge and points just outside the circle radius.